The scene, simulation and dimming code passes the toolbox address to the toolbox as a bare 0 at every call site. The nibble mask for the fade and wait scales is written as 0x0F inline. The dimming-curve names ("Gamma dimming", "Linear dimming", "Logarithmic") are typed out by hand in several places, and one of them has to match combo-box text exactly. If any of these values changes, or a single spelling drifts, curves or addressing silently break. Each value should be defined once and used everywhere, and device behaviour should stay exactly as it is today.

Right now every ToolboxManage call in this form passes 0 as its last argument. That covers SetEE10, SetEE01, SetDownLoadScene, SetEE11, SetSimulateScene and GetDmxDimming. Elsewhere the code does the same: ChangeRDMTimeout gets 0x00, and GetEE06 and GetEE22 get 0. These are all the same toolbox address written as a literal again and again. I want SnifferHelper to own that address as a named value so every call reads from one place. The value must stay 0, or the bytes on the wire change. It is the only thing I need to verify for that part.

The fade and wait scale helpers work like this: when _FadeScale or _WaitScale is 0x11 or above, they mask highNumber with 0x0F and return the reciprocal. I'll move that mask into a field, _setHeightBit. The name is a bit unclear, and "high" may be what's meant. Whatever I call it, it has to hold 0x0F so the low nibble is kept exactly as now. The existing comment notes that a zero nibble makes the result infinity. That stays as it is; this work is only about naming.

CurrCallBack is the most fragile piece. It compares dimmCur against three hand-typed strings. Those same strings are also typed into the CurTypeKeyString and CurTypeKeyInt maps, the DimmingCurveString list built from the CurveType bits, and the fallback list used when that list is empty. A typo in any one of them makes a curve quietly fall through. So the names should come from shared constants that all of those sites use. While I'm in CurrCallBack, I'll also drop the int round trip. It currently holds an int, casts each GroupType into it, then casts back inside the ForEach. I can hold the GroupType directly.

One edge case needs care. Today, unmatched text leaves groupType at 0, which is then cast to GroupType. If I start from GroupType.gamma, unmatched text gives gamma. That is only the same behaviour if gamma is the enum's zero value. I need to check GroupType's declaration before relying on this, and the comment should say plainly what unmatched text now yields.

The scale combo boxes are filled by a loop from 1 to Value10. Per its comment, that is the first run of values before the 11–16 gap. I'll give the bounds names that say what they mean. They must still produce 1 through 10, and the second run from 17 to 26 has to remain as it is.

For tests, I'd pin down a few things. The shared toolbox address is 0. The mask is 0x0F, and a scale of 0x12 yields 0.5 while anything below 0x11 follows the existing path. Each curve constant round-trips through CurTypeKeyString and CurTypeKeyInt to codes 1, 2 and 3. CurrCallBack sets all eight channel sliders and all four colour sliders to the matching GroupType for each name. For unknown text, the test should assert the same GroupType value that 0 produced before. Finally, the fade/wait combo boxes still list 1 to 10 and then 17 to 26.